When a hero levels up, whether for gold or through the real-money "hero to the top level" offer, the host has no level-up effect that ever signals it is done. The level-up flow therefore never completes in the headless host. The UI manager should get a level-up effect whose short animation reports its end, so these flows finish and can be tested.

Today `Install` registers the avatar choice panel layout and adds one global-object part that only assigns `m_BuyAvatarTip` on `UI_Manager`. It never touches `levelUpPrefab`. Whatever object sits there is probably a bare placeholder with no `LevelUpEffShow` and nothing that calls `Finished`. Any flow waiting on the effect to end, such as J41 and the J43 top-level offer, therefore stalls. I'll expand that lambda so it also destroys the existing `levelUpPrefab` with `DestroyImmediate` (so no stray object lingers) and assigns a freshly built one. I'll build it the same way as the other prefabs: `EngineLoop.Prefab` with `LevelUpEffShow` and a `TweenAlpha`, plus a `Particle` child named "Effect". The tween's `eventReceiver` points back at the object and `callWhenFinished` is "Finished". That way the end is reported through the real tween callback rather than being faked.

The duration is one second, matching the tests' "wait 1" after tapping. A longer tween would make those waits flaky. The tests should pin down that the level-up offer raises hero 4 from 1 to 10 only on a paid answer, with money and RMB unchanged either way.